The tickets form no longer builds. Its designer code hooks up about thirty event handlers, such as the toolbar buttons, print menu items, grid events, the timer and the form's load event, but no part of the form's class defines them, so compilation stops. I need the form to compile and open again without touching the designer-generated wiring. Closing the form from its toolbar and opening the grid column editor should keep working, since the form already knows how to do both. The other handlers can do nothing until their real behaviour is written.

InitializeComponent for frmTickets, in frmTickets.2.Designer.cs, subscribes methods like tbClose_Click, tbSave_Click, pDBGrid_CellPainting, myTimer_Tick and frmTickets_Load to their controls. None of the partial class files defines those methods, so each subscription is an unresolved name and the build fails. Other forms in the project, like the invoice import, VAT report and cash journal history forms, have the same gap and get the same kind of fix alongside this one.

I could remove the subscriptions from the designer file. But the designer rewrites that file, and the wiring records what each control is meant to do, so I would lose that record. Instead I add the handlers at the end of the class, so the designer stays as it is and the real bodies can be filled in later. Two handlers have obvious meanings the form already supports. tbClose_Click calls Close(). editColumn_pOnPropChangeClick calls GridFunctions.EditGridProperties(this.pDBGrid, this.Name), the same pattern the invoice import form uses for its grids. Every other handler gets an empty body. I don't want to guess at saving, deleting, printing or material handling. A short comment above the block explains why the bodies are empty.

Each signature has to match the delegate the designer subscribes with, or the build fails again with a different error. The grid handlers take DataGridViewCellEventArgs or DataGridViewCellPaintingEventArgs. The toolbar, menu, timer and load handlers take EventArgs. I still need to check the delegate type of editColumn's pOnPropChangeClick on that custom control, since I am assuming a plain EventArgs handler. I also need to confirm that no other partial file of frmTickets already defines any of these names, because a duplicate would be a new compile error. With empty bodies, frmTickets_Load does nothing extra, myTimer_Tick ticks with no effect, and the save, delete and print buttons respond to nothing. That is acceptable for now, but worth knowing.

The first check is that the project compiles. After that, a test should open frmTickets, confirm that tbClose closes it, and confirm that the column-edit action opens the grid property editor for pDBGrid under the form's Name. The empty handlers only need to run without throwing. A click on save or a tick of the timer should leave the form's state unchanged.